The code analyzer's results pane has no test showing that it can be opened when the analysis finds nothing. Nothing checks that it can be closed, or that shutdown tears it down so a later session can create it again. Those lifecycle guarantees should be pinned by a test so regressions surface.

Only a test is being added. Existing tests drive the analyzer through HandleCommand("CodeAnalyzer") and then inspect Rows(), for example for "Dead Code|" entries. None of them exercise the window lifecycle that ShowResults, CloseWindow and Shutdown probably manage. I want to cover the edge case of a file with no findings: an empty class opened through Open. Before any call, IsCreated() should be false, so the pane is lazily made. After ShowResults(true), it should be both created and visible, with Rows() empty. CloseWindow should hide it without destroying it, although I only assert that IsVisible() becomes false.

Shutdown must then reset IsCreated() to false. That is what lets a later ShowResults build the pane again instead of reusing a stale handle. Since no other code changes, I'm assuming the current implementation already behaves this way. If the test fails, that assumption needs a look.